The wheel-store search tests build their data with a helper that saves an order for vehicle 20 (owner Novak). The helper relies on the order picking up the vehicle's owner as its customer on its own. The order no longer does that, so the helper has to name the customer itself. The helper also hand-adds two winter tyres at a fixed location, which does not match how the store is filled in practice. The tests should instead run a real seasonal swap: the vehicle's stored tyres go on, and the mounted set goes into the store. The expected search results should follow from that swap.

Today StoreTyresAsync creates order 10003 and calls SetDocContactRoleVehicleAsync for vehicle 20 with SPZ "1AB2345", passing true as the last argument so the vehicle's owner is copied in as the customer. It then adds two store-external rows by hand: season 2, disc type "AL", dimension "205/55 R16 91H", location 3. The search test expects a single set with those values and a count of 2. The view-model test expects the names "B-01", "Alloy" and "Winter".

The order no longer looks up the owner through the partner-vehicle link when the vehicle is set. Without a change, the helper would save an order with no customer. So I call SetDocContactRoleCustomerAsync myself with 10, 1001 and "Novak Transport s.r.o.", and pass false for the owner flag. I could leave the flag at true, but it no longer does anything, and keeping it would suggest the test still depends on that behaviour.

I also replace the hand-made rows with SwapOrderOutFlowStoreExternalCollectionAsync. SwapAsync now stamps a tyre going into the store (type 10) with the order's IDDoc. A new tyre that is still unstamped takes the order's IDDoc when it is saved. The swap is therefore the path that records which order took the tyres in, and the hand-built rows skip it. Per my note in the helper, the swap puts the four summer alloy tyres into the store and puts the four stored winter tyres on the vehicle. The location comes from GetIDContactLocationAsync, which picks the emptiest location: 2 (A-02).

The search test should pin the exact swapped-in set: vehicle 20, SPZ "1AB2345", location 2, "AL", season 1, "205/55 R16 94V", count 4. The view-model test should resolve those to "A-02", "Alloy" and "Summer". Its later steps, which open the partner-vehicle editor from the set, probably need no change, but they still need a look against the new data. The season 1 and dimension "205/55 R16 94V" also confirm that only the tyres going into the store show up, and that the winter set moved onto the vehicle does not.